Two things go wrong when reconciling an incoming C-CDA document. First, if I mark the document's allergy "do not add" and then change my mind and add it, the allergy dialog refuses to save with "An entry already exists for …", because the agent's do-not-add row counts as a duplicate. I need to be able to add it, and end up with one reconciled row marked Added. Second, when a section title in the document has spaces around it (for example " Problems "), picking that section from the table of contents does not render it. It should render like any other section.

In the allergy edit view model, `Validate` runs a duplicate check whenever the entry is not a change and a causative agent is set. It calls `AllergyRpcCalls.AdverseReactionExists` against the reconciled list and fails at once. When the section's add is used on an agent whose row is already marked do not add, that row is probably what the check finds, so the user can never turn it into an addition. The section already hands the dialog `CanAdd` for this case, so I will add `!CanAdd` to the duplicate condition and update the summary comment to match. I considered two other ways: filtering do-not-add rows inside `AdverseReactionExists`, or removing the row before the dialog opens. Both reach further than the one flag that already means "this agent's row was marked do not add". Ordinary new entries with `CanAdd` false keep the duplicate check.

For the rendering problem, `GetTableOfContents` trims each section title. The renderer matches titles untrimmed, so a title written as " Problems " in the XML never matches its table-of-contents entry. I could trim on the renderer side as well, but the renderer's comparison is what actually finds the node. It is simpler to make the table of contents carry the text exactly as the renderer compares it, and to say so in the doc comment. Surrounding whitespace may now show in the list, which seems acceptable.

In the test class I will pull the BEHOART DUPCHK and ORWDAL32 ALLERGY MATCH replies into a shared constant, because the existing add test and the new one need the same agent search. The new test opens a visit and builds the document's single allergy. It puts that allergy into `SourceItems`, selects it and runs `SourceDoNotAddRedundantCommand`. It then builds the dialog the way the section's add would, with `CcdaActionCode` set to Added and `CanAdd` true. It picks the only event code and the last information source, then saves. The test should pin down that `ReconciledItems` holds exactly one row and that its action is Added, so no duplicate error blocks the save and no second row appears.

The existing render test gets a new name and uses the document with its Problems title rewritten to " Problems ". That way, rendering by section covers whitespace around a title. Separately, a problem added with a comment typed in the dialog needs that first comment saved after the new IEN exists. That fix and its test sit in other files alongside this one.